The history-transfer conversion repeats, member by member, what the plain transfer conversion already fills in. The two can drift apart when one is edited and the other is not. Historical transfer records should always carry the same values as current transfer records for every member they share.

Today ToHisTransfer builds a CSHSInsRspQryHisTransferField by hand from a GwTransfer. It sets the account, serial, bank, business name, signed OccurBalance (negated when not t.In), time, the TransferDone status, ClientSource, Rmb and the date twice. ToTransfer, just above, probably sets the same members on the live transfer record. The only visible one there is Remarks from BankName. I want the history record to come from the result of ToTransfer, copying members that share a name. I would rather do that than keep two hand lists, or have ToTransfer call into the history builder. The transfer record is the richer one: it also has the balance after the transfer, which the history simply lacks. The copy then drops that member without special handling. I will use the generic Echo copier, though I still need to confirm it matches members by name and type.

Before relying on it, I need to check that ToTransfer really fills every member the old history mapping set, with the same values. That means the OccurBalance sign, OrderSourceDate and TradingDay both equal to t.Date, and the status, source and currency constants. Remarks will now also carry over if the history type has it, which is a small change to accept knowingly. A test should build inbound and outbound GwTransfer values and assert the history fields, including the sign of OccurBalance.